The public texture property TextureManager.GameContols is misspelled. Every screen, model and test that uses the control arrow textures has to type the misspelling, and it also appears in comments. The property should be correctly spelled GameControls everywhere, so the API reads properly and is easy to find.

TextureManager exposes the four-slot _gameControls array, which LoadContent fills in the order up, right, down, left, through a public static getter named GameContols. Callers pick entries by index. The help screen and the level picker draw entries 3 and 1 as the left and right page arrows. The settings screen indexes it with _controlsOrder. A model caches the whole array as _controlTextures. Comments repeat the misspelling too. The fix is a plain rename with no change in behaviour, done in one step rather than leaving an obsolete alias that forwards to the new name. This is an internal game project, so there are probably no outside consumers to keep working. Alongside the property itself I need to update every reference and the doc comments that mention it.

The UI tests for the help screen and level picker check the arrows through Shows(..., TextureManager.GameContols[3], 50, 450) and the matching right-arrow check. They only need the new name, and they should keep their current assertions, so they confirm the arrows still draw the same textures after the rename. A full build will catch any reference I miss.